When adding a key, the import program is launched from the Exec path. If that launch fails, for example because the path is wrong or missing, the exception escapes the handler unhandled. Users should instead get a clear "Failed to add key" error that gives the reason, and the launched process should be cleaned up afterwards.

Today the handler turns UseShellExecute off, so FileName has to be the executable itself. It calls process.Start() and then blocks on WaitForExit. The only failure it reports is a non-zero ExitCode, which shows "Failed to add key". When Start itself throws, because the file is missing or is not an executable, nothing catches the exception and it escapes the UI handler. I wrap Start in a try/catch that shows "Failed to add key >> " plus the exception message, using the same Error box style, and then returns before WaitForExit, since there is no process to wait for. The Process object is also never disposed, so I dispose it once the exit-code check is done.

The same pattern sits in several sibling forms, and they all need the same treatment so the behaviour stays consistent. A test should point Exec at a path that does not exist. The handler should show the error with the message and return, not throw. A valid executable that exits non-zero should still give the plain "Failed to add key" message.